The installer only ever fetches its manifest, and resolves relative download URLs, from the hard-coded production update host. That makes it impossible to run the real installer against a local or staging server, so end-to-end tests cannot feed it a chosen manifest and payload. Let an environment variable, RELAY_UPDATES_URL, override the update server while keeping today's default.

Right now the production host is written out twice. ManifestUrls holds the full manifest address, and ResolveUrl prefixes any non-absolute URL from the manifest with the same host plus a slash. I want a single base derived once. It is RELAY_UPDATES_URL if that is set, otherwise the current host, trimmed of trailing slashes and then given exactly one slash. The manifest path "relay/update.json" and the relative download paths both hang off that base. Trimming matters because callers may pass the base with or without a trailing slash, and ResolveUrl already trims the leading slash off the relative part, so the two never double up. Absolute http/https URLs in the manifest still pass through untouched. An environment variable fits better than a command-line flag, because tests launch the built installer as a process, and the variable leaves the user-facing arguments alone.

The base goes in a static readonly field. It must be declared before ManifestUrls, because static initializers run in textual order. A test should serve a manifest and a payload from a loopback listener, point the variable at it, and check that the installer downloads from that listener and installs the payload.